When you drag a team-select card, it can end up drawn beneath the cards that are sitting still. The resting cards get their depths raised by a shared counter on the team select panel, but a dragged card still uses fixed depths. A dragged card should always render on top.

Right now OnDragDropStart sets the card's widgets to fixed depths. The background goes to 19, the occupation label to 23, and the portrait background, face and hair sprites fall in between. According to the comment, SetOption raises the resting cards' depths by the panel's currentSortingLayer. Once that counter grows, resting cards can sit at or above 19–23, so the dragged card slips under them.

The simplest fix is to read the same counter, UIManager.instance.startUI.teamSelectPanel.currentSortingLayer, and add the existing offsets to it. The dragged card then stays the same 19–23 above whatever baseline the resting cards use. I'm keeping the relative ordering between the card's own widgets so its internal layering looks the same.

I still need to check whether the counter changes during a drag. I also need to confirm whether releasing the card restores its depths in a way that takes the counter into account.

A test should:
- build several options so the counter advances
- start a drag on one card
- assert its _bgSprite depth is greater than every resting card's highest widget depth